The Harmony patch classes in the merchant pouch mod system are hard to read. Reflection types are spelled out in full everywhere, for example System.Reflection.MethodBase, System.Type and System.Collections.Generic.IEnumerable, even though the file already imports most of those namespaces. A local that holds an optional Combat Overhaul type has a cryptic abbreviated name. I want this tidied so the code reads consistently with the rest of the project. Behaviour must not change: every patch should target exactly the same methods, and optional-mod checks should still apply. This matters because these patches are fragile and are read often when a compatibility issue comes up.

The patch classes in this file build their Harmony targets through reflection. SkipCombatOverhaulBagSave resolves a Combat Overhaul harmony method by name and only prepares when that method is found. DropOnDeath yields InventoryPlayerBackpacks.DropAll, plus the Combat Overhaul backpack inventory's DropAll when that type exists. DeadCorpse and CanEventsBackup look up a type from another mod and patch CaptureContents or IsBagContent on it. All of this works, but the signatures are written as System.Reflection.MethodBase, System.Type and System.Collections.Generic.IEnumerable<System.Reflection.MethodBase>. The file already imports System and System.Collections.Generic, so only the reflection namespace is actually missing. The local `cmbt` tells a reader nothing about what it holds.

My plan is to add a using for System.Reflection and shorten every one of these signatures to MethodBase, Type and IEnumerable<MethodBase>. I'll rename `cmbt` to combatOverhaulInventoryType so the conditional yield explains itself. I considered using aliases or a helper that bundles the TypeByName-plus-Method pattern. Either would change structure in code whose whole job is matching external signatures, so a pure naming cleanup is the lower-risk option. Prepare, TargetMethod, TargetMethods and the prefix and postfix parameter names must stay exactly as they are, because Harmony binds them by name.

I need to check that bringing System.Reflection into scope introduces no ambiguity with identifiers from HarmonyLib or the Vintagestory API. Type is the one to watch, since System is already imported. The same cleanup pattern applies across the other patch files: fully qualified System.Reflection and System.Math uses get shortened, and terse locals such as `cae`, `pat`, `glass`, `conf` and `pass` get descriptive names. It's worth a sweep for any remaining fully qualified reflection types elsewhere in the project.

No runtime behaviour changes, so the check is that the project compiles and Harmony still applies the same set of patches. A smoke test should confirm that DropOnDeath still yields the vanilla DropAll and adds the Combat Overhaul one only when that assembly is present. It should also confirm that the Dead and CanEvents patches still skip cleanly through Prepare when those mods are absent.